Three small faults in the game's user interface need fixing. After a looping sound effect plays, a later non-looping effect on the same source keeps looping. Once an inventory item's name label has been shown and the pointer leaves, hovering that item no longer holds the item bar up, so the bar slides away under the cursor. When a merge is undone, the two final items come back paired with each other's data: the first gets the middle item's data and the second gets the left item's. Sounds, hover behaviour and merged-item data should all be correct.

The looping SFX method sets loop to true on sfxLoopAS and leaves it there. Its own comment says that PlayVoiceOver resets it and PlaySFXWithoutLoop does not. PlaySFXWithoutLoop loads a clip into the same sfxLoopAS and plays it without touching loop, so any clip that follows a looping one repeats forever. I'll set loop to false there, next to the volume, and rewrite the comment to name both places that reset it. A test should play a looping clip, then PlaySFXWithoutLoop, and assert that loop is false.

The SetInputDelegate coroutine waits 0.4 seconds and then calls obj.SetInputDelegate(ShowItemName). In this UI library, SetInputDelegate probably replaces every input delegate already on the control rather than adding one. So whatever handler held the bar up on hover is thrown away once the label has been shown a single time. Switching to AddInputDelegate keeps the existing handlers. The risk is that ShowItemName could be added more than once if the coroutine runs again for the same item, so the places that start it still need a look. The test should hover an item, move off, wait past the delay, move the mouse away, hover again, and check that interfaceManager stays at the raised y.

In the merge-return branch, final1 is restored with middleDataItem and final2 with leftDataItem. The block that follows each one checks the matching side (middleSideItem follows final1), which points to a swapped pair. final1 should take leftDataItem and final2 should take middleDataItem. A test should undo a merge and check which data each final item gets back.